The Mivanex configurator's ring-light tab and part-list display settings refer to choices by names (such as the ring subsets and a title or part-number-only display) that the configuration module does not define. Building a fresh configuration also leaves its branches, per-light arrays and lists empty, so code that reads them before anything is loaded fails. Those names should work, and a new configuration should be ready to use at once. Numbers already saved in INI or project files must keep exactly their current meaning.

The module holds, among others, two small enums. One lists display formats FULL, DESC_ONLY and CODE_ONLY. The other lists light sources NONE, RINGLIGHT_LED, RINGLIGHT_FIBER and RINGLIGHT_FIBER_OBJ, and NONE is zero on purpose. The ring tab, probably through UpdateCtrlVisSysLightRing, thinks in ring subsets: ring only, ring and front, ring and fiber, ring and coax cube, some with an interface. The display code thinks in terms of all, title and part number. Each of those names maps onto an existing member, so I don't need new values. I add alias members whose initialisers point at the existing members: ALL = FULL, TITLE = DESC_ONLY, PART_NO = CODE_ONLY, RING_ONLY = NONE, and the ring-and-front and ring-and-fiber pairs each collapse onto one light source.

I could renumber the enums or add the aliases as fresh members. Either would shift or add stored numbers, and these values are written to files and used as indexes. So I put every alias at the end of its enum with an explicit value. Nothing earlier moves, because VB numbers an implicit member as the previous one plus one. One side effect: two names share a value, so ToString or a Select Case that lists both aliases will not tell them apart. Any caller that needs the "with interface" distinction probably has to keep it somewhere else, and that code still needs a look.

The MivanexConfig structure already has a comment saying its array fields start as Nothing and must be sized with ReDim. A VB structure cannot have a parameterless constructor, so I add New(ByVal bDef As Boolean). It sizes tBranch to two entries, each a MivanexConfigBranch(True). It sizes the per-light arrays up to MIVANEX_SYS_LIGHT.RING and gives every light from COAXIAL to RING an empty parts list. It dims nSysLightCoax532ItemChoices to (2, 5), which covers schemes 0..2 and the fiber chain, the longest at six items. Code that declares a config as Nothing still gets nothing sized, so callers that want a usable config should switch to New MivanexConfig(True).

The tests should feed each stored number, as a file gives it, to the reading code and check it still lands on the same member. They should also check that a new MivanexConfig(True) has two non-Nothing branches, per-light arrays and lists up to RING, and the 3 by 6 coax-532 grid.